The import test that expects exactly one error about Amira Khan's messages not matching on the target server reports failures poorly. When the error count is wrong or the text is missing, the failure is hard to read and the test may break on indexing. I want the assertion to give clear, specific failure output.

Right now the test reads the current log file, keeps the lines that contain "(error)", and then uses a single Assert.True. That check combines Logger.ErrorCount == 1 with errors[0] containing the mismatch message. If Logger.ErrorCount is 1 but no "(error)" line is in the log, errors[0] throws instead of failing cleanly. Because the count and the text share one boolean, a failure never says which of the two was wrong, and the only thing printed is the joined error lines.

I am splitting it into two assertions. Assert.Equal(1, Logger.ErrorCount) reports the actual count when it is off. Assert.Contains checks for "(error) the messages of Amira Khan on the target server do not match" in the whole log text. That removes the list indexing, and a miss shows the full log. This is stricter than before: the "(error)" marker and the text now have to sit together in the order given, and the leading "the" must be there. I still need to check that the logger writes the line in exactly that form. The subscriber count assertion after this block stays as it is.